Launching a game executable fails when its configured path uses forward slashes or is a bare file name with no folder. The folder part comes out empty and changing the working directory then throws. A failure to start the process also goes unhandled. The launcher should accept both separator styles, cope with no folder, and tell the user when the program cannot be started.

At present the code takes m_strExeFilePath, splits it on backslash only, and rebuilds the folder from every segment except the last. Then it calls Directory.SetCurrentDirectory with that folder and starts a Process on the full path, which inherits the new current directory. A path written with forward slashes yields a single segment, so strFilePath is empty. A bare file name gives the same result. Passing an empty string to SetCurrentDirectory throws, so the launch never happens. Process.Start can also throw a Win32Exception, for example when the file is missing, and nothing catches it.

I'll split on both '\\' and '/' so mixed or forward-slash paths produce a real folder. I'll only change directory when strFilePath is non-empty, leaving the current directory as it is for a bare name. Around process.Start I'll catch Win32Exception and show its message in a MessageBox titled with the exe path, rather than letting the exception escape. Tests should cover a backslash path, a forward-slash path, a bare file name (no directory change), and a missing exe (message shown, no crash).